When a user picks a firm in the firm grid and presses Enter, the window caption sometimes does not change and the dialog stays open. This happens whenever only one cell of the row is selected, which is the usual case when someone clicks or arrows to a single cell. Pressing Enter on any selected cell should update the caption with that row's firm and session and then carry on as normal.

Today the Enter handler on dgvFirm checks only that SelectedCells.Count is above zero. It then builds Owner.Text from SelectedCells[0] as the firm and SelectedCells[1] as the session. This relies on both cells of the row being selected, and on them being ordered in the collection with the firm first. With one cell selected, index 1 throws before Owner.Text is assigned. The surrounding catch swallows the exception, so nothing visible happens: no caption change, no RELOGINCURRDATE call, and the dialog does not close. Even with two cells selected, the order of SelectedCells does not clearly follow column order, so the two values could come out swapped.

Rather than forcing full-row selection or requiring two selected cells, I will take the row that owns the first selected cell and read columns 0 and 1 from its Cells. One selected cell in either column is then enough, and the order no longer matters. The count check stays as it is. The date, the time and the userlevel mapping are untouched, and the comment above the check needs rewording. A test should select only the session cell, press Enter, and confirm the caption shows the correct firm and session and that RELOGINCURRDATE still runs afterwards.